The Island 9 Tempest content uses raw item-ID numbers such as 164 (the Dragon), 169 (the Stormcall Seal) and 165–167 (the stripped salvage parts) across many files. One of them is the seal check in the quest readiness logic. If an ID ever shifts, these copies silently drift apart. Every place should refer to the same named definitions so that the IDs agree.

In `Ready`, quest index 5 counts as ready when the player's personal state has `ArmorIII` and `FrostboundRituals.Owned(p,169)` finds a seal. The altar code also looks up the seal by `TempestDefinitions.Seal` and refunds it by that name, and the crafting recipe produces `TempestDefinitions.Seal`. Nothing ties this check's 169 to that name except that they match by hand. If the recipe or the altar moved to a different ID while this check kept 169, the quest would wait for an item nobody can make. I'm replacing the literal with `TempestDefinitions.Seal`, the same name the recipe table, the altar and the refund path now use. This way all seal references come from one place.

I'm not changing behaviour here. The name should resolve to 169, the other quest cases stay as they are, and only the seal check's ID source changes. A grep for leftover bare 160–169 literals in the Island 9 code is worth doing afterwards. A test should assert that `TempestDefinitions.Seal` equals 169 and that quest 5 becomes ready only with both ArmorIII and a seal owned.